The blocking wrappers in the Channel class, such as DevServerLogin and SocialRefresh, put the reply from Call into a local variable and then return that variable on the next line. This adds noise to otherwise one-line methods and makes them read differently from their callback counterparts. Simplify these synchronous methods so each returns the call result directly. Behaviour, opcodes, argument objects and the error type must stay exactly as they are.

Right now DevServerLogin(username, password) builds a DevServerLoginArguments, calls Call with opcode 524, stores the DevServerLoginSuccess in a local named output, and returns it. SocialRefresh() does the same with opcode 601 and an empty SocialRefreshArguments. The local does nothing, since nothing reads or changes it between assignment and return. The callback overloads next to these methods already pass the Call expression straight through and use `output` only as a delegate parameter name. So the temporaries are leftover clutter, not a sign of intended extra work.

I'll return the Call expression directly in both blocking methods. I keep the generic arguments, the opcodes 524 and 601, and the argument initializers as they are, including the odd spacing in `new SocialRefreshArguments  { }`. That keeps this a pure readability change. I could also tidy the callback overloads, but their wrappers do real work, unwrapping fields like ListenPorts or guarding against a null onSuccess. That is a separate concern. Any exception from Call still propagates the same way, because nothing sits between the call and the return. No test should need to change. Existing coverage, if any, should still pass: same opcode, same arguments, same returned object.